Several places in the form's code keep one-shot local variables that only feed the next line. Examples are the file-name strings for t.bin, tc.bin, ts.bin and tf.bin, a raw URI path, a stripped file name, a class-end flag, and throwaway xmlWrite instances in the closing branches. They make these methods longer and harder to scan, and the repeated "var xmlWrite = new xmlWrite()" shadows the type name. I want these spots written more directly. Behaviour must not change: the same paths, the same checks, the same calls in the same order.

The code builds the paths of the tab-sync files under the user's cloudplatform folder in two steps each time. It first puts a literal like "t.bin" into a variable such as folderName2 or folderName_delete, then passes that variable to Path.Combine. None of those name variables is read anywhere else in the block. They only add noise next to the path variables that matter: folderPath1, folderPath_delete, folderPath_select and folderPath_selected. I can pass the literals straight to Path.Combine and keep the trailing comments, so the file each path points to stays obvious.

The same pattern shows up in the URL and file-name handling. rawPath holds uri.AbsolutePath only to hand it to GetFileName. A local fileOnly holds the result of GetFileNameWithoutExtension only to be lowercased and returned. Folding these into single expressions gives the same evaluation order and the same result. The extension check on fileOnly, with IsNullOrWhiteSpace and Contains('.'), still uses the folded value unchanged. The Korean comment about stripping the extension moves onto the return line so it still sits beside the call it describes.

In the closing handler, teacherClassEndRequested is set from IsTeacherClassEndRequested() and tested once. Calling the method inside the if is equivalent, as long as nothing between the assignment and the test depends on it. Nothing sits between them, so the call still happens once, at the same point, after the shutdown early return.

The xmlWrite cases need a bit more care. Each branch declares "var xmlWrite = new xmlWrite()" and makes one call, xmlb1_1Edit or xmlHomework("", ""). Using the type name as a variable name works but reads badly. Because each instance is used once and then dropped, "new xmlWrite().method()" behaves the same. This assumes xmlWrite holds no state that callers read later, and the instance is never kept, so that holds. Both closing branches have this duplication, the one that kills cloud_txt_pid and the one that kills txt_pid, so both need the same edit. The order stays the same: the checkhomeworkOk edit, then the lanrotoClickOk homework write, then KillProcess.

I considered a wider refactor. One option is pulling the four path constructions into a helper, or merging the two near-identical closing branches. I'm leaving those alone. They change structure and call order enough to need real review, and this pass is about local noise only. Renaming the remaining awkward names, like folderPath1 for what is actually a file, is also out of scope, since other code in the method refers to them.

There are no edge cases with new behaviour here. Path.Combine gets the same arguments. GetFileName and GetFileNameWithoutExtension get the same inputs and still throw or return the same way. Null handling does not change: fileName going into GetFileNameWithoutExtension has the same behaviour before and after the edit. Verification is mostly a compile plus a behavioural check. Tab-sync files should still resolve to the same four paths. URL normalisation should still lowercase file names without extension and send extensionless paths down the URL branch. Closing under each flag combination should still make the same XML writes before the process is killed.